The help test writes its own fake "Finanzbuchhaltung.pdf" into the "Hilfe" folder beside the test binaries and deletes that folder afterwards. This hides whether the build really ships the help PDF, and it also removes the real file. The test should rely on the file the build places there.

Right now HelpOpensThePdfOfTheHelpProvider builds the path "Hilfe" under AppDomain.CurrentDomain.BaseDirectory and creates that directory. It then writes "%PDF-1.4" into Finanzbuchhaltung.pdf, and in the finally block it calls Directory.Delete on the whole folder. If the build already copies a placeholder PDF next to the program, which the project probably does (that still needs a look), the test overwrites it and then wipes it out. Any later test, or a second run in the same output folder, then finds no help file. The test also passes even when the build does not ship the file, so it does not catch a missing help PDF.

I will stop creating and deleting the folder and only compute the path to the shipped file. To make that dependency explicit, I assert that the file content starts with "%PDF-". Checking only File.Exists would be weaker: it would not notice an empty or wrong placeholder. The rest of the test stays as it is: the fake xdg-open script, the PATH swap, and restoring PATH in the finally block.